In the Spiral panel code, every number is formatted through a private helper named just `I`. The name tells a reader nothing. At call sites such as "rarity-" + I(choice.Rarity) or the long-to-int capping of FlouzEarned, you have to jump to its definition to learn it only formats an int with the invariant culture. Give the helper a name that says what it does, keep every displayed string exactly as it is today, and keep the nearby comments in line with the new name. This is a readability cleanup with no change in behaviour.

At present this view builds its subtitle and run panel by string concatenation. Every integer goes through a private static helper `I(int value)`, which returns value.ToString(CultureInfo.InvariantCulture). It is called for Keys, BestFloor, Runs and MinLevel in the subtitle, for Floor and Chests, for the capped FlouzEarned, for each active upgrade's Count, and for the rarity CSS class suffix. The helper does its job. Only its one-letter name hides that job, and the comment above the FlouzEarned line refers to it as "I()", which reads oddly in prose.

I'll rename it to something descriptive, FormatNumber, and update every call site. The rename is purely mechanical: the body stays identical, so every label keeps its current text and the invariant culture still applies. I'm not inlining ToString(CultureInfo.InvariantCulture) at each site, though another view in the project does that for quest progress. With this many call sites in one file, a short named helper is clearer and keeps the culture choice in one place. I'm also not moving it to a shared utility. Being private static, it's local to this file, and a cross-file helper would widen the scope beyond a cleanup.

The rarity class is the one spot where the formatted value is not shown to the user. It becomes part of a class name like "rarity-0", "rarity-1" or "rarity-2", matched by stylesheet rules. Because the helper's output is unchanged, those class names stay the same. Still, the call site now reads a little oddly, as "formatting a number" for a CSS class. I accept that, since the output is identical and the invariant culture actually matters there too. The FlouzEarned line keeps its cast: the long is clamped with Math.Min against int.MaxValue before being passed in. I'll rewrite its comment so it names FormatNumber rather than I().

Nothing outside this file should reference the helper, since it is private. Similar naming cleanups are happening in nearby views, such as renaming `red` to `flagColor` and `count` to `progressSuffix` in the quest tracker. The spell bar's slot bound is also switching to PointerInput.SpellSlots. Those are separate, but they suggest the same spirit: intent-revealing names, no behaviour change.

For testing, if any test renders this panel, it should confirm that the subtitle text, the "Étage N" title, the earnings line and the "rarity-N" class names are unchanged. One case worth pinning is a FlouzEarned value above int.MaxValue, which should still render as int.MaxValue. Another is a locked state, which should still show "La Spirale s'ouvre au niveau N.". A successful compile plus unchanged output is really the whole contract here.